The pathfinder mishandles a target that is first reached, or first seen blocked, at wave 40. That target would need waypoint index 40, one past the 40 waypoints a path can hold. Such targets should be reported as unreachable. Targets at wave 39 must still work normally.

In pathfind the wave loop runs while !sol && d < 40, so d can reach 40. If the target is solved on that last wave, the solved branch sets path.points = d, and the last waypoint index becomes 40, which does not fit. The near case has the same flaw: mind starts at 45, so a blocked target first seen next to a wave-40 cell would probably be recorded with mind 40 and get index 40. I will start mind at 40 so that a wave-40 sighting never counts as near. I will also take the solved branch only when d < 40, so a target solved at wave 40 falls to the near path and, with mind still 40, is not near either. I prefer this to enlarging the waypoint storage, which other code probably relies on.

The test builds a walled corridor from (2,1). In it, (3,3) is reached in 39 steps and must give points 39. The cell (2,3) is reached at 40 and has two neighbouring cells leading to it. It must come out unsolved both when it is free and when sprnakui marks it occupied, which covers both the solved case and the near case.